The touch-rotation logic in FreeCamera is hard to read because its locals have cryptic names such as d3v, d3tv, _c, _c2 and vv, and the Update loop counter is called epd. Anyone maintaining the two-finger rotation has to decode what each value means before changing it. I'd like these names to be descriptive and the code tidied slightly, with the camera behaving exactly as it does now.

In the two-finger branch the code builds a flat vector from Distance0, normalizes it, does the same for Distance1, and takes the Atan2 angle of each in degrees (the constant 57.29578f). It then rotates the camera position about Vector3.up by Mathf.DeltaAngle of the second angle against the first, scaled by 1.8f. Distance0 is the current touch separation and Distance1 the previous one, probably the separation saved by BaseCamera.StoreTouchPositions, so I'll call them direction and previousDirection, with angle and previousAngle. The temporary vv only carries the rotated position back into transform.position, so I can assign q times the position directly. In Update, epd is just a loop index and becomes i.

This is a rename plus inlining vv. I considered swapping the literal for Mathf.Rad2Deg or naming the 1.8f factor, but I'm keeping both as they are so the arithmetic stays the same and the change is easy to verify. The argument order of DeltaAngle has to be preserved, since swapping it would reverse the rotation direction. All of these names are local, so nothing else needs updating. A check should confirm that a given pair of touch separations rotates the camera by the same angle and in the same direction as before, and that a touch ending still triggers UpdateDeltaTouch and returns early.